Interacting with a filler block of a multi-block forwards the interaction to the owning block, and it does so even when the owner's land claim would refuse that player. A player without use access to the owner should not be able to reach it through a filler. The existing test should also cover this case.

Today `BlockAutoBoxesFiller.OnBlockInteractStart` refuses only when `OwnerOf` finds no owner. Otherwise it calls the owner block's `OnBlockInteractStart` with a forwarded selection. Since the filler's own position can sit outside the claim, or the claim check probably runs against the filler and not the owner, the owner's claim is never consulted. I want to check `world.Claims.TestAccess` with `EnumBlockAccessFlags.Use` against the owner position and require `Granted` before forwarding. A null `byPlayer` is still let through, because claims only apply to players and system-driven interactions should keep working.

In the test I use the host's `DeniedClaims` set to deny access at the owner position `at`. After an interaction through the filler, the Harmony capture on `Block.OnBlockInteractStart` must still have `seen` null. Then I remove the denial and interact again, so the existing assertions on position and `SelectionBoxIndex` 0 still pin down the normal forwarding.